In the openCOMPort exception handlers (ObjectDisposedException, UnauthorizedAccessException and the general Exception case), the debug log calls still pass enLogStatus.Failed. The logging status values used across the CommHigh code are being made consistent, and failures elsewhere are being recorded as FAILURE. These handlers should record failure the same way, so a failed port open is logged and filtered like other failures.

Each of the three catch blocks in openCOMPort calls clsFastDebugLogger.doFastLoggingDebugMode with a message naming the exception, "STOP", "CT-CMD", enLogType.Error and enLogStatus.Failed, then sets iResult to -1. Other CommHigh files are moving to a shared set of status names. verifyImageUploadCompareCheck and verifyImageCRC go from Failed to FAILURE, the factory image routines go from FAILED to FAILURE, and OK becomes SUCCESS. This file is the odd one out. If Failed is no longer a member of enLogStatus it will probably not compile, and in any case failures would not be grouped with the rest.

The fix is only to switch the status argument to enLogStatus.FAILURE in all three handlers. The message text, the "STOP" and "CT-CMD" arguments, enLogType.Error, the iResult = -1 assignments and the Err check after the Try are left unchanged. The sibling openCOMPort in another file uses enLogStatus.ERROR with a different log type, but I won't copy that here. The matching files use FAILURE alongside enLogType.Error. Any other Failed or OK uses left in this file still need a check. There is little to test beyond a build, plus confirming that a forced open failure logs FAILURE and returns -1.